Saving a document with positions breaks or escalates to a distributed transaction, because each position is written on its own new connection inside the document's transaction. The header and positions should be saved atomically in one local transaction, and the related realization queries should follow the same pattern.

Today `Cl_Dokument.Zapisz` opens a `TransactionScope`, creates `lcConn` inside it, and then calls `ClM_DocumentPosition.Save` with a connection string. Each position therefore opens a second connection in the same ambient transaction. That probably promotes it to a distributed transaction, which fails where DTC is unavailable. The fix is a `Save` overload that takes an open `SqlConnection`, so every position goes through `lcConn`. The existing string overload keeps working by delegating to it.

I also want one consistent shape everywhere: the connection is outermost, the scope is inside it, the connection is opened inside the scope so it enlists, and `Complete()` is the last call inside the scope block. I apply that to `ObliczIloscPW` here and to the two price and RW/PW difference methods in the other realization file. `ObliczIloscPW` behaves the same.

Tests should check that a document with several positions saves without escalating. They should also check that a failure in one position rolls back the header and every position.